When a file diagnosis ends on a failure screen that offers to send the file to support, the Send File button does not appear, so the customer cannot start the upload from there. The tracking record written when the run closes also does not reliably carry the company file's path. The failure screens that offer sending should show Send File, and the final tracking record should name the file that was diagnosed. Support depends on receiving these files and on knowing which file each run was about.

The upload tests currently skip the real path. SendFile sets CompanyFileFullPath on the controller and calls NotifyUserAction(UserAction.UploadFile) directly, then fills in the customer details. That is why the tests pass even though a real user never sees the button. The screen-to-control map for Screen.FixFailedWithUpload and Screen.FixFailedWithADRAndUpload lists NoSuccessPanel, TopLabel and the inner panels, but not UploadButton, so the button stays hidden on exactly the screens that invite sending. I will add UploadButton to both lists. I will also adjust its margin and height, and ResumeButton's to match, so the two buttons fit on the shared panel.

For the tracking, the controller calls m_tracker.UpdateTrackingData() after the cleanup step, which kills the database process and cleans up the working copy. Nothing sets the file name on the tracker just before that, so the record can go out without it. I will assign m_tracker.FileName = CompanyFileFullPath immediately before UpdateTrackingData, so the record always names the current file. Filling it in at that one place covers every way a run can end. Patching it into each screen transition would miss some of them.

The test has to go through the flow a user actually follows. The fixture file gets a stub header saying issues stay unfixed, which makes the diagnosis end on FixFailedWithUpload. SendFile then selects FileDiagnosisOnly, picks the file, enters a user name, clicks DiagnoseButton, waits for that screen, and clicks UploadButton. Clicking the real button is what proves it is visible. After the upload completes, the test re-initializes QBFDTracker with a CloudLoggerFacade, deletes the CLS events log under Config, calls CheckDataUpload, and asserts that a log line contains "FileName=" followed by the file path.

Elsewhere, the ES downgrade action handler sets handled = true up front and clears it in the default branch. I will restructure it so that the default branch returns early and handled is set only after a case has run. The handler will then never claim an action it did not handle. The sibling test class also needs its Dispose to reset CmdArguments.mergeAdrTlgFlag to release, so one test's stage does not leak into the next. It gains a shared helper for running the Advanced screen's options.